The Windows helper class in CalroVex.Utils, which covers Windows version checks and the TRIOS Windows library, is being renamed from iElsavexHelper to iJeffHelper. Every caller, including the startup code that registers the common TRIOS Data folder in the library, must use the new name so the solution still builds.

At startup the code sets up StartupParameters and then calls CalroVex.Utils.iElsavexHelper.AddPathToTRIOSLibrary. It passes the CommonApplicationData path joined with Contoso\TRIOS\Data, a hasAddedLibraryPath flag by ref, no owner window, and true as the last argument. Once the class is renamed to iJeffHelper, that fully qualified reference stops compiling. I point the call at iJeffHelper and leave the arguments and behaviour as they are.

I use the short name here, as the file-dialog code in the Trios namespace does. That probably relies on an existing using for CalroVex.Utils, which I still need to check in this file. The options dialog keeps the fully qualified form, and either form works. Other callers of IsWindow7OrGreater and AddPathToTRIOSLibrary need the same update, so I should search the solution for any iElsavexHelper left over. No new test is needed. A clean build plus a startup run that still adds the Data folder to the library is enough.